On the level-won screen, several buttons misbehave. The next-level button is never looked up by this screen, so its entry animation and click test depend on the field being set elsewhere and can fail. Retry reloads the wrong level: it uses the level number that has already been advanced past the one just won, so the player lands in the next level instead of replaying. The Facebook button does nothing when tapped. The wanted outcome is that all buttons appear and respond, retry replays the level just won, and Facebook starts the game's share flow.

In Start, GameWin finds and sizes retryBtn and the other buttons, then tweens them into place, including nextLevelBtn. But nextLevelBtn is never assigned in this class; the comment beside its MoveTo says so outright. fbBtn is also used in the click handler, and I can't see it assigned in this class either. If another script doesn't fill these fields first, the tween and GetScreenRect calls hit an unassigned reference. The fix I prefer is to look both up in Start with GameObject.Find, next to retryBtn: "NextLevelBtn" and "FaceBook". That way the screen doesn't rely on hidden setup elsewhere. I'll leave their pixelInset alone for now, because I don't know how the scene sizes them and I don't want to change their layout.

Retry currently calls Application.LoadLevel("level"+Status.currentlevel). By the time the player can tap it, Start has already advanced currentlevel past the level just won. So the retry press loads the following level. The change is to load currentlevel-1, and I'll update the comment to explain why. One alternative is to capture the won level before the increment and keep it in a field. That would be sturdier, but it means reworking how Start advances the level, so I'm subtracting one here. This only works if the increment happens exactly once per win. The mission select page now sets Status.currentlevel when a level is picked, which keeps the number consistent going into a level. The step that advances it at the win still needs a look to make sure nothing else changes it again before the tap.

The Facebook click branch is empty. I'll have it call the existing share routine on GameConfigs2015. That routine's behaviour on devices without Facebook still needs checking.

A test should win a level N and check three things. Retry should reload levelN. The next-level tween should run without a null reference. Tapping the Facebook button should reach the share call.